The self-host test does not exercise the host the way a user runs it. Right now it calls the host assembly's entry point on a thread inside the test process, swaps Console input and output, and expects the address localhost:9017. A real user instead launches the host executable, which reads its own config and serves on http://localhost:9000. The test should start the actual built executable under mono, wait until it reports that it has started, check the CORS response on CheckHealth, and then shut it down cleanly. That way the test matches real startup and config loading.

Today the test takes GARRIRIOHostController's assembly and invokes its EntryPoint on a new thread. It replaces Console.In with an OpenInput reader whose ReadLine blocks on a ManualResetEvent, and Console.Out with a StringWriter. It then polls the output up to 100 times at 100 ms intervals for "Host Started At:" and asserts the full text is "Host Started At:http://localhost:9017". Because this runs in the test's own AppDomain, the host's settings come from the test environment and not from the host's App.config, so the test never proves what a user actually gets. Redirecting the process-wide Console is also fragile.

I'll start MTSCRAWEBAPI_Host.exe as a separate process with "mono", with its working directory set to the host's bin/Debug/net48 folder. I find that folder relative to AppDomain.CurrentDomain.BaseDirectory, going up to 003_MTSCRAWEBAPIHost. Standard input and output are redirected. The first line of output tells me whether startup worked: if it equals "Host Started At:http://localhost:9000", I keep that process. Otherwise I wait for it to exit and try again, starting it at most three times in all. I retry because Mono's HttpSelfHostServer sometimes fails to open, as the README notes. I assert the host is not null before the try block so the finally never touches a missing process.

For shutdown I write an empty line to the host's standard input, which is probably what lets it return from the ReadLine it uses to stay alive, and then call WaitForExit. The client's BaseAddress moves to port 9000. The CORS request itself, with the Origin header and CheckHealth/1, stays as it is. The Thread and host-namespace usings go away and System.Diagnostics comes in.

One edge case: if the first ReadLine returns null because the process crashed, the comparison fails and the loop retries, which is fine. I should still check that the relative path resolves from the test's output folder, and that the host project is built before the tests run. The test should pin down the exact startup line, including the configured address, and the CORS headers on the response.